When the player boot finishes, the splash screen's refresh fires immediately and takes the game on to the market, so the splash barely shows. The splash should stay visible, with its enter button showing, for a short moment before the refresh presses enter.

The player's AddBootSceneEnterTasks drops TaskEnterMarket and adds TaskRefreshSplashScreen with no dependency. That refresh runs as soon as the boot scene tasks start, so the splash is replaced almost at once. I'll add a kernel TaskWait spec with secondsToWait set to 1 and make the refresh depend on it. That reuses an existing kernel task through the dependency name rather than putting a timer inside the refresh task itself, which keeps the refresh logic unchanged.

The existing test uses BootToMarket, which hides the intermediate state. I'll rename it to SplashRefreshPressesEnterAfterItsWaitAndShowsLoginErrors and start the host by hand. It will wait for Kernel.tasks.bootCompleted and assert the splash's enterButton is still active during the wait. Then it will wait for MarketEntered, with 30 seconds allowed for each step, before the old assertions run. The first check only holds if bootCompleted flips before the one-second wait ends. That is probably true, but I still need to check it so the test doesn't become timing-flaky.